In the settings window, the up and down buttons (Button5 and Button6) do not move the scrollable content. Pressing down should bring the last row into view, and pressing up should return to the first row, so users can reach every setting on either page.

Right now Button5_Click calls Panel1.Focus() and Button6_Click calls Panel6.Focus() for both SETTINGSPAGE values. Giving a panel focus probably doesn't scroll the content, so the list stays where it is. Panels likely can't take focus the way input controls can, and even if they could, auto-scroll on focus isn't something to rely on. The rows sit inside ContentPanel, so the clean approach is to ask that container to scroll the row into view with ContentPanel.ScrollControlIntoView. That names the intent directly and works whether or not the panel can be focused.

I'm keeping both page branches targeting Panel6, which the comment says is the last visible row on both pages. The test should open the settings and run Button6_Click. After that, ContentPanel.AutoScrollPosition.Y should be below zero and Panel6.Bounds should fall inside ContentPanel.ClientRectangle. Then it runs Button5_Click and checks that the scroll position's Y is back to 0.